Looking up a custom presentation controller by user type reads the shared static registry without the lock that registration uses. If one thread registers a controller while another looks one up, the unsynchronized Dictionary can misbehave. Lookups should be safe to run concurrently with registration.

Today GetCustomController checks controllers.ContainsKey(userType) and then indexes the dictionary with no synchronization. The doc comment says outright that registration locks the dictionary and lookups do not. A plain Dictionary is not safe for a reader running alongside a writer. A resize or insert during the lookup can corrupt the read, and the check-then-index pair can also race. I'll wrap the whole lookup in lock (controllers), the same object registration presumably locks on. Then a lookup and a registration exclude each other, and returning null for an unknown type stays the same. I'll also update the comment so it says both sides lock.

A ConcurrentDictionary or a single TryGetValue inside the lock would also work. Taking the same lock is the smallest change, though, and it matches how the drawing controller, the Forms mark controller and the annotator mark controller are being fixed. Lock contention should be negligible. A test should register types on one thread while looking them up on others, checking there are no exceptions and that unregistered types still return null.